The history list's search box only finds jobs by their kind or status text, so a job can't be looked up by its title or its job id. Searching should also match those, ignoring letter case. The state filter option that keeps failed jobs should also keep cancelled ones, since both are runs that did not finish.

Today HistoryFilters.Row carries only the kind text, the state text and the creation time. Search is checked against those fields, which is why "失败" finds the failed video row. A row knows nothing about the job's title or id, so typing part of a title or a pasted job id finds nothing. I'll give Row two more fields for title and id, and make them optional so that rows built with only three values still compile and behave as before. Matches then compares the trimmed search text against them without regard to case, since ids are typed in either case and titles can mix Latin letters with Chinese. HistoryPage has to pass j.Title and j.Id when it builds each row. A missing title should probably just fail to match rather than throw.

The state filter at index 3 currently keeps only "失败". A cancelled run is just as unfinished and is what a user checking for problems wants to see, so that option should also keep "已取消". The test should pin several things. Index 3 keeps both the failed row and the cancelled row. "白t恤" finds the row titled "白T恤". "JOB-7" finds id "job-7". The other existing kind, state, date and status-text cases stay unchanged.